The collection-change handler that mirrors list edits into `_listStorage` casts each item read from the sender to `TItem` in the Added, Changed and Removing cases. The sender's indexer already supplies items of the right type, so the casts are clutter. Remove them without changing behaviour.

Today the handler switches on `args.Action`. For Added, Changed and Removing, it reads `sender[args.Index]`, wraps it in an explicit `(TItem)` cast, and passes it to `AddItem`, `UpdateItem` or `DeleteItem` on `_listStorage`. Before relying on this, I want to confirm how the sender is typed. I believe its indexer already returns `TItem`, or at least something the storage methods accept directly. If so, each cast is an identity conversion. It adds noise and probably trips the redundant-cast analyzer, but it protects nothing.

I drop only the casts. I leave the handler's structure alone, including the comments about the item still being at `args.Index` when the event fires and the Reseting branch. No other file should need to change. If the indexer turns out to return `object`, the build will fail, and that tells me the sender's type needs a look. Because the same instance still reaches storage, behaviour is unchanged. Existing tests that add, change and remove items and then check the storage contents should keep passing. If such tests are missing, one should pin down that the exact instance at the given index is the one stored, updated or deleted.